Stopping a test on a failed check does not stop it. In joint calibration, the prompt asking the operator to cancel full closed-loop control only shows a message, and the sequence keeps going. A GEARDEFORM reading outside the allowed range also shows a message, but the hold and the later steps still run. In the current test, a reverse-current reading that cannot be parsed is dropped silently, and the pass/fail judgement runs with a zero. I want these checks to really halt the work: leave the motor safe, free the button for another run, and never judge on a bad reading.

The calibration routine runs on a worker thread and does its UI work through Dispatcher.Invoke. When the closed-loop check fails, the else branch shows "请取消全闭环控制，再点击关节校准！" and nothing else, so the thread moves on to the next Thread.Sleep(2000) and starts moving the motor. The GEARDEFORM check looks like it stops, because it calls return after its message box. That return only leaves the lambda passed to Invoke, though. The worker thread carries on into the long Thread.Sleep((int.Parse(Parameter.delayTime) + 15) * 1000) and the rest of the sequence. In the current-test routine, reading the reverse current in the catch does nothing. Record2 stays 0, and EndTest(Record1, Record2) judges the part with a value that was never measured.

The lambdas run synchronously under Invoke, so a local bool captured by them can be read on the worker thread as soon as Invoke returns. I'll add an abort flag just before the first Dispatcher.Invoke in the calibration routine. Each failing branch sets it, and the worker checks it right after the relevant Invoke. I thought about throwing from the lambda, but the closing comment says an exception leaves btnTag[0] set, and that would lock the button. So each early exit clears btnTag[0] itself before returning. That comment also has to change, so it says the flag is cleared on a stop caused by a failed check too.

The two abort points need different cleanup. By the GEARDEFORM check, the motor is probably already commanded: the same stage logs the move distance. So that exit calls m_MotionGeneralServices.MotorOff("A") before it returns. The closed-loop check comes before any motion I can see, so I only clear the flag there. Whether anything started by StartUploadingData needs stopping still needs a look. Both exits share one flag, which is safe: the first exit returns at once, so the second check only ever sees a value set by the GEARDEFORM branch. For the reverse current, MotorOff already runs inside the try before parsing, so a parse failure still leaves the motor off. I'll keep a reverseOk flag, show ex.Message in the catch, and guard only the EndTest call. The closing log text and the steps after it still run, so the operator sees "测试结束" and no verdict.

A test should confirm four things. A closed-loop refusal returns without sleeping further and with btnTag[0] false. An out-of-range GEARDEFORM turns off motor A, skips the hold, and clears the flag. An in-range value still runs the full sequence. An unparseable currentG shows its message and never calls EndTest.